The control's Padding property, which takes a Size, can give back the wrong value. If the underlying Control.Padding is changed some other way, for example by the designer, layout code or the base class, the Size getter still returns the old value. Padding should always report what the control is actually using.

Today the new Padding property keeps a private padding field. The setter writes that field and also sets base.Padding to a Padding with Width as left and right and Height as top and bottom. The getter returns only the field. So there are two sources of truth. If anything writes base.Padding directly, or casts the control to Control and sets Padding, the field goes stale and the Size view no longer matches. That can happen through the designer, a base-class path or a serializer.

I'll drop the field and derive the Size from base.Padding, using Left for the width and Top for the height. The setter only assigns base.Padding. Asymmetric padding set through the base property can't be fully shown as a Size. Reporting Left and Top is a reasonable projection, but it is lossy. Other code in the class that reads the removed field needs checking and probably should move to Padding or base.Padding. A test should set the base padding through a Control reference and confirm that the Size getter reflects it. It should also check that setting the Size still produces matching left/right and top/bottom values.